When the player leaves the segment they are in, the location tracker swaps back to the previous segment and keeps the one just left as the new previous. That lets a segment the player has actually left be restored later, so the reported current location ends up wrong. A segment that has been left should never come back as the current location.

On exit, when the exited segment is not _currentSegment the method simply returns. When it is _currentSegment, the method swaps the two fields: _currentSegment takes the old _previousSegment and _previousSegment takes the segment just left. So with overlapping segments A and B, leaving B restores A but holds B as previous. Leaving A next then restores B, even though the player is no longer inside it. A second problem follows from the early return: if the player leaves the previous segment while still in the current one, it stays stored and can be restored later.

I'm dropping the swap. After restoring, I set _previousSegment to null. In the non-current branch, I clear _previousSegment when it matches the exited segment. That leaves _currentSegment null when both segments have been left, which the callers probably need to handle. I still need to check what the enter handler assumes. A test should check that entering A, then B, then leaving B and A leaves no current segment. It should also check that leaving A while still in B and then leaving B gives null.